Three hidden-object bugs. First, once the selected tray item is used up on a target, it stays selected. A later tap on another object that wants the same item acts as if you still held it, when it should show that object's hint. Second, in level 3, after its tutorial but before the code tutorial, leaving the first-person view with the tray back button doesn't work. Third, reopening the keypad can carry over a stale partial code. Each case should behave cleanly, with tests covering it.

In HiddenObjectManager's normal flow, a used item is removed from the UI with RemoveFromUI, but the TrayItems component's selectedItem still holds that type. So when a FlushTank with the same conditionObject is tapped next, it behaves as though the screwdriver is still in hand instead of popping up its hint. I'll reset selectedItem to default(TrayItems.objectType), which is the tray's start value. That is better than trying to clear it inside RemoveFromUI, which is also called for the tape-recorder leftovers. In CameraSwitch, re-enabling codeMachine is gated only on getEnterCodeTutorial() != 0. In level 3, where that tutorial hasn't happened yet, that branch is skipped. I'll also take it when Constants.Selected_Level != 4, presumably the level that hosts the code tutorial, so only that level keeps the gate. UIManager resets the entered digits and enterNum when opening the entry screen but leaves codeTemp, so I clear it there too.

Tests should pin each behaviour. With a screwdriver and crowbar picked up and the screwdriver selected, using it on a DBBox and then tapping a FlushTank that needs it should show "FlushTank hint". The tank's collider should stay enabled, and the crowbar's tray entry should sit at y 600, so it shifts correctly. Entering the tutorial room after setHiddenObjectsTutorial and pressing BackButtonTray should leave first-person view. In the keypad test, backing out, re-entering and dialing 3907 should still be "right", with tries showing 3. All with no engine errors.